The modeler configuration code still refers to the old CodeFluent-named exception types. Across the codebase, the runtime, modeler and licence exception types now carry GalreTo names, so this file must use them too or it will no longer build. Its behaviour should stay exactly as it is.

Right now this configuration code does three things with exceptions:
- When no blank model element is found, it throws CodeFluentModelerException with the message "Missing blank model".
- Around the constructor call, it unwraps a reflection-wrapped exception with CodeFluentRuntimeException.GetInterestingException. It treats the result as a licence failure if it is a CodeFluentLicenseException or a LicenseException, and rethrows anything else.
- It also catches CodeFluentLicenseException directly.

The other files I am touching already switch to GalreToRuntimeException, GalreToLicenseException and GalreToContext. This file has to follow, or it stops compiling.

I could keep the old names alive with using aliases. That would leave the file out of step with its neighbours, so I will simply substitute GalreToModelerException, GalreToRuntimeException and GalreToLicenseException.

CodeFluentException still appears under GalreTo.Model.Common elsewhere, so I should not rename anything beyond these three types.

Nothing about control flow changes. The message text, the unwrap-then-classify order and the rethrow of non-licence errors all stay the same.

A test should check three things:
- The missing-model path still throws the renamed modeler exception with the same message.
- A wrapped licence exception is still classified as a licence failure.
- Any other wrapped exception still propagates.